When a folder is added or dropped onto the MIDI list, the tool picks up MIDI files with the GetFiles "*.MID" pattern and builds each path by gluing the folder and a backslash to the file name. That relies on Windows pattern matching and separator rules. Files with a lowercase or mixed-case ".mid" extension should always be found, whatever the platform. Paths should not depend on a hard-coded backslash or on whether the chosen folder ends in a separator. The same behaviour is wanted for WAV, BNK, PATCH and SOUND folder imports.

Right now the MIDI folder-add and the drag-drop handler both call GetFiles("*.MID") and then build FilePath as the folder plus "\\" plus f.ToString(). The pattern match is case-insensitive only because Windows makes it so, and it carries the old short-name quirk where a three-letter extension pattern can match longer extensions. The joined path breaks if the folder already ends in a separator, and it leans on FileInfo.ToString(), which is not a clearly defined way to get the name. The column-sort check, Text.EndsWith(" ˄"), uses culture-sensitive comparison when all it needs is an exact match on the arrow.

My fix is to call GetFiles() with no pattern and keep only the entries whose Extension equals ".MID" under OrdinalIgnoreCase, using Array.FindAll. This does exactly what the code means on any platform and drops the wildcard oddities. I'm not switching to EnumerationOptions with MatchCasing because that may not exist in the framework this targets, and the filter is easy to read. For paths I'll use Path.Combine with f.Name, which handles a trailing separator. The sort check gets StringComparison.Ordinal. The WAV, BNK, PATCH and SOUND code gets the same changes, and the comments there that describe a mismatch with a trailing separator need rewriting.

Tests should cover a folder holding "a.MID", "b.mid", "c.Mid" and "d.midi". The first three should be picked up and "d.midi" left out. A chosen folder ending in a separator should give the same FilePath as one without it. Clicking the same column twice should still flip the sort to descending.